With the Power tank selected, ball power keeps climbing every frame instead of holding at one bonus. It runs away further while a power-up is active and during the tutorial. The Power ability should add its bonus exactly once, so ball damage stays predictable.

In the Power branch of SnakePart, each frame sets the scale to powerUpScale and adds startBallPower * 1.15 to PlatfromController's currentPower. The comment says this branch comes after the timer branch, which probably resets currentPower when no power-up is running. Adding on top of a fresh reset gives one bonus. In any frame that has no reset, the addition piles up. That is the case while TankController's timeforPowerBalls is above zero, and probably while _tutorialStarted is set.

So I guard only the power addition, not the scale. It applies only when timeforPowerBalls <= 0 and the tutorial has not started, which is the frame where the reset just happened. The scale override stays unconditional. I'll update the comment to say the bonus counts once. A test should pin currentPower at startBallPower * 2.15 for a plain Power run. It should also check that picking up a power-up leaves a single, stable value rather than one that keeps growing.